Several editors look up an element's "Label" field with a mismatched modeling element category, and pattern-category filters use the wrong equality operator name. Labels and filtered pattern lists should resolve consistently for any element type, so these lookups need to agree with the domain API.

In this file, the report-section code asks the FieldManager for the "Label" field with ModelingElementType.Element and a type id of 5. The pattern-filtering code builds a FilterContext on "PatternCategory" with ComparisonOperator.Equal. Elsewhere the same label lookup uses Domain, Node or Pipe for arbitrary type ids, and filters use Equal or Equals. The label field is keyed by the element type id, so the category should be the generic one, DomainElement. The equality operator should be EqualTo everywhere. I am aligning these call sites instead of adding a per-call mapping, since one category serves every type id.

I also need to check the sibling call sites: the logical controls, the curve editors, the nodes collection and the pump-performance filter. The nodes collection also swaps DomainElementType.Demand for IdahoDemandNodeElementManager, and that needs its own look. A test should confirm that the label for type 5 resolves and that the PatternFilter selection returns only matching patterns.